The Examples program can only demonstrate text-to-speech (`Examples.exe tts TEXT`). There is no example of muting the microphone with the mic-mute library. I'd like a `mic` command that mutes, then unmutes, and prints each endpoint's mute state after each step. It should show that only the microphone is affected and a neighbouring microphone array is left alone. The usage text should mention the new command.

Today `Main` switches on the first argument. It handles only "tts", and anything else prints the usage line and returns 1. I'll add a "mic" case that returns 0 and extend the usage message to list it. The muting logic lives in `MicMute`. Judging by the tests, it picks the one active capture endpoint whose friendly name is "Microphone", ignoring case. It leaves alone endpoints with a different name, render endpoints and disabled ones. Its constructor throws `InvalidOperationException` when no such device exists. The endpoints come from the static `MMDeviceEnumerator.PluggedIn` list. So the example has to put devices there itself, or the constructor would throw and the demo would crash.

I'll register two active capture devices, "Microphone" and "Microphone Array". The second is the interesting one, because it makes visible that matching is by exact name and not by prefix. A small helper prints every plugged-in device's `FriendlyName` and `AudioEndpointVolume.Mute` under a title, once after muting and once after unmuting. Since the example runs once per process, I don't clear the static list. The tests, by contrast, clear it in their constructor so each case starts empty. The behaviour worth pinning down is in those tests. Only the matching microphone toggles, the array, render and disabled devices stay unmuted, and a missing microphone throws.